If `ReadOnly` is set on an `IF_AttributeChoise` before `ShowChoise` has ever been called, the control should still produce the same choice string as a fresh control. A read-only view must show the initial selection, not lose it or fail. This case needs a test.

The only change here is a new test, so no production code changes alongside it. The existing test builds an `IF_AttributeChoise` with `IF_Base = d.Basis` and calls `ShowChoise` with `Datensatz.Hersteller`, `Datensatz.Datum` and "100=1;110=1". It expects `GetChoise` to return the expanded string with 200, 300, 400 and 700 set and `710_01=1`. What is not covered is the order of setup. If a caller sets `ReadOnly` first, the setter probably touches controls or state that `ShowChoise` has not built yet. That order could throw, or it could stop the later selection from being applied.

I am keeping the test small. It repeats the existing scenario and adds only `a.ReadOnly = true` before `ShowChoise`. It asserts exactly the same expected string, which shows that the read-only flag does not change the computed choice. The test should fail if the setter throws or if it blocks the initial values from being filled in. I still need to look at how the `ReadOnly` setter behaves with uninitialized state, in case a fix is needed there.